In GameData, the read-side flag lookups repeat the same small piece of logic five times: GetEventFlg, GetItem, GetArchive, IsHintRelease and IsAchievement. Each copies the null-key guard and the dictionary lookup by hand. Any future fix to that logic would have to be made in five places. The lookup should live in one shared place, and every getter should keep returning exactly what it returns today.

Each of the five getters holds the same pattern. It returns false when the key is null, and otherwise calls TryGetValue on the matching save dictionary, which is one of event_flg_data, has_item_data, has_archive_data, used_hint and is_achievement. It returns true only when the entry exists and is set to true. The only differences between the copies are which dictionary they read and, in IsHintRelease, the parameter name no instead of key. There is already a private static helper, ResetAll, that takes a Dictionary<string, bool>, so a sibling private static helper that takes the dictionary and the key fits the class's style. I will add IsOn and have each getter be a one-line call to it.

I am not merging the public getters into one method that takes a category argument. That would change the API the callers use. The null-key check has to stay ahead of TryGetValue, because a null key would make the dictionary throw instead of returning false. A key that is missing and a key stored as false must both still read as false. The setters and ResetAll stay as they are. A test should cover each getter with a null key, a missing key, a key stored as false and a key stored as true, and check that the results match today's results.